In the grid report, when a row's opening balance exceeds its closing balance, the "Dr" amount shows up in the wrong column and the column beside it is left blank. The "Dr" balance should appear in the correct column so the report reads properly.

When opnBal - closebal is positive, the loop writes the difference as a plain number into Cells[4], leaves Cells[5] empty, and puts the same difference with a " Dr" suffix into Cells[6]. It also adds the difference to the running balance. The suffixed text therefore lands one column to the right of where it belongs, and column 5 stays blank. The fix is to swap the two assignments: the " Dr" text goes into Cells[5] and Cells[6] is cleared. I am leaving Cells[4] and the balance accumulation as they are.

The branch for the opposite sign, and how columns 5 and 6 are headed, still need a look to confirm this layout matches the rest of the report. I am not changing them here. A test should use a row where the opening balance is greater than the closing balance. It should check that Cells[5] holds the formatted difference ending in " Dr", that Cells[6] is empty, and that the running balance still grows by that difference.